The MSN-style "now playing" listener misbehaves outside a single, simple run. If Start is called twice in quick succession, a second message-loop thread can be spun up before the first has finished creating its window. After the listener is disposed, starting it again fails because the hidden window's class is left registered. The message loop also hands the native message functions a structure whose layout may not match what Windows writes into it. The listener should start exactly once, survive a dispose-and-restart cycle, and run its message loop on a correctly laid-out message.

Today the message loop in appLoop declares a Message and passes it by reference to GetMessage, TranslateMessage and DispatchMessage. Message is probably the Windows Forms message type, and its layout is not the native MSG layout. It has a result field where the native structure has a time stamp, and it has nothing for the cursor point that follows. GetMessage writes a full native MSG, so it can write past the end of the managed value. That may be harmless for a while and then corrupt something later. I will declare a private MSG struct with hWnd, message, wParam, lParam, time and a Point pt, and switch all three imports and the loop variable to it. I prefer that to adjusting Message, because the loop never uses Message's extra behaviour and only needs a faithful copy of the native struct.

Start guards only on this.enable, and the comment admits that enable turns true only after the loop thread has created its window. A second Start that arrives in that gap passes the check and spawns another thread. That second thread then tries to register and create a window of its own. I will also treat a loop thread that is still alive as running, so Start proceeds only when enable is false and app is either null or no longer alive. If the thread has already exited, for instance because window creation failed, IsAlive is false and a fresh Start is still allowed. I am not trying here to make concurrent Start calls from different threads fully atomic. The guard handles back-to-back calls.

Dispose destroys the window and clears hWnd, so repeated Dispose calls already do nothing. It never unregisters the "MsnMsgrUIManager" class, though. A later Start that registers the class again probably fails because the class already exists. I will add an UnregisterClass import with the same Ansi charset and SetLastError settings as the GetMessage import. Dispose will call it after DestroyWindow, with the same hInstance, because Windows refuses to unregister a class while windows of that class still exist. One thing still needs a look: DestroyWindow only works from the thread that owns the window, and Dispose may run on another thread. If so, both calls could fail quietly, and the shutdown path may need to post to the loop thread instead.

Tests should cover three things. Two immediate Start calls must leave a single loop thread. A Start, Dispose, Start sequence must end with a working window that receives messages. A message sent to the window must reach the window procedure intact through the new MSG-based loop, with no crash or corruption over many iterations.